The per-theme ridge and terrain lists in the theme profile use names that mislead. Each entry pairs a style or landform with an int labelled `Count`, which reads like a fixed number of passes and sits awkwardly beside the list's own `Count`. Probably the int is really a relative weight. The helpers that pick a variant's override call their local `layouted`, which says nothing. The terrain section header points at a namespace that does not match. I want these names to say what the values mean, so readers and theme authors stop misreading them. Behaviour must stay exactly as it is.

`ThemeProfile` holds two parallel pairs of per-theme lists: `Ridges` with `LayoutRidges`, and `Terrains` with `LayoutTerrains`. Each entry is a tuple of a kind and an int, and the tuple element is named `Count`. `RidgesFor` and `TerrainsFor` read the override list once into a local called `layouted`. They return the entry for the variant only when the list is non-null, the variant is at least zero and below the list's `Count`, and the entry itself is non-null. In every other case they fall back to the theme-wide list. The default `Terrains` is three mesas, two plains, two coasts and one valley.

The problem is naming, not logic. Calling the tuple's int `Count` makes each entry look like an exact number of passes. Inside these methods it also sits right beside `layouted.Count`, the length of the list, so two quite different things share one word on one line. I am fairly sure the int is probably used downstream as a relative weight, not a literal repeat count, but I still need to check the consumers in the terrain and ridge code to be sure `Weight` describes what they do. The name `layouted` is not a real word and does not say the list is indexed by variant. The section comment "Core.Terrain.*" also looks wrong. I intend to point it at `GarvoRix.Universe.Terrain` once I confirm that is where the terrain pass lives. This fits a wider naming pass across the codebase: `SeedsPerTheme` becomes `SeedsPerVariant`, `leftThisRound` becomes `usedThisRound`, and the seed-mixing tags become named salts.

The fix is to rename the tuple element to `Weight` in all six signatures (two properties, two override properties, two `*For` methods) and rename the local to `perVariant`. I could wrap the pair in a small record, which would make the meaning even clearer. But that would change the type every theme definition builds and every consumer destructures, and it is more churn than the confusion justifies. Tuple element names exist only at compile time, so renaming them changes no runtime behaviour. Only the labels differ.

That compile-time detail decides what else has to change. Collection-expression initializers like the default `Terrains` use positional tuple literals, so they still compile untouched. Positional deconstruction such as `var (kind, n) = ...` is also unaffected. Any consumer that reads the element by name as `.Count` will fail to build and must switch to `.Weight`. That is the right outcome, because the compiler then lists every site for me. I also need to look for theme definitions that write named tuple literals with `Count:`, since C# only warns when a named literal's names do not match the target type. Those would keep compiling with a stale name unless I fix them too. The XML summaries can stay, but the terrain one describes the list as "how many of each". I will leave that phrasing alone unless the consumers confirm it is wrong.

The edge cases in the fallback logic do not change: a null override list, a negative variant, a variant equal to or past the end, and a null entry all still return the theme-wide list. The short-circuit order still guards the indexer, so an out-of-range variant never reaches `perVariant[variant]`.

Tests should pin that behaviour so the rename is provably neutral. With `LayoutRidges` set to a stack followed by a null entry, variant 0 should return the stack, while variant 1, variant 5 and variant -1 should all return `Ridges`. With `LayoutTerrains` unset, `TerrainsFor` should return the default three-two-two-one set for any variant. With a single override set, variant 0 should get that set and variant 1 the default.